When the dragon's flight reaches its configured duration, the fly-end event fires again on every physics step afterwards, not just once. Anything listening for the end of the flight is triggered over and over. It should fire exactly once when the flight ends.

In FixedUpdate, _currentFlyDuration grows by Time.deltaTime, which here is the fixed step. Once it is at or past flyDuration, the method stops the wave-spawning coroutine, sets isInvincible, logs, and invokes OnDragonFlyEnd, then returns early. Nothing ever makes that condition false again, since the counter only keeps growing. So every later physics tick repeats the whole block: the coroutine stop, the log and the event. Subscribers, probably end-game UI or scene logic, get hit repeatedly.

I'll add a private _flyEnded flag, check it alongside the duration test, and set it inside the block. I considered clamping or resetting the counter, but the counter is still read on later ticks. A flag states the intent plainly. After the first end, later ticks no longer take that early return and fall through to whatever follows in FixedUpdate, so that path still needs a look to confirm it behaves correctly after the flight. If the flight can be restarted, the flag has to be reset wherever _currentFlyDuration is reset. A test should step past flyDuration for several fixed ticks and assert that OnDragonFlyEnd was raised exactly once.